The name `WindowHandle`, used for the cached Revit main-window owner handle, probably no longer resolves to one type, so these tools stop compiling. They should keep using the Assist window-handle type, so their dialogs are still parented to the Revit main window.

Today this helper keeps a static `_hWndRevit` of type `WindowHandle`. It exposes it through `HWndRevit` and builds it from `Process.GetCurrentProcess().MainWindowHandle`. The format painter's `FormatPainterManager._hWndRevit` and the searching-components command follow the same pattern. My guess is that a second type named `WindowHandle` has become reachable from these namespaces, so the bare name is now ambiguous to the compiler. The fix is to say which type is meant: `Assist.WindowHandle`, in the field declaration, the property type and the constructor call.

I could add a using alias per file, or drop whichever import brings in the competing type. I prefer to qualify each use: it changes only the lines involved, and it does not hide the choice in an import that someone might later tidy away. The change has to be made everywhere this name is used. That means the other three tool files as well, and I still need to search for any other `WindowHandle` references. Behaviour should stay the same, because the same type is built from the same handle. The check is that the build is clean and that each tool's window still opens owned by the Revit main window.